The AfA report enumerations in the accounting project are renamed to follow the current report catalogue. This covers the AfA report kinds, the top-level report type for AfA, and the IAB list kinds. The AfA report settings view still uses the old member names everywhere, so it no longer builds against them.

The view should follow the new names and behave exactly as it does today. Each report kind should open the same settings page with the same height. The empty page should still appear when there is no usable type. The IAB filter choice should still appear only for the grouped IAB list.

The view checks `ReportAfATypes` in two places. The height property resolves a type: the report's own `UnderlyingTyp`, or failing that the settings' `TypeAfA`, or failing both `Undefined`. It returns 160 for the third-party funds and IAB list kinds and 310 for the six asset-list kinds. `SetBindings` uses the same split. With no settings, no report, or `Undefined`, it selects `emptyPage`. The six list kinds bind `ListeWg` to `wgListePage`, `Fremdmittelkonto` binds `ListeFm` to `fmListePage`, and `IAB_Liste` binds `ListeIab` to `iabListePage`. Loading calls `LoadAndDisplay` with `ReportTypes.ReportAfA`. The IAB filter panel is shown when `ListeIab.Typ` equals `IabListeTyp.GruppierungAfAArt`. That check appears twice: in `SetBindings` and in the selection-changed handler.

The enums themselves have been renamed. `Undefined` is now `None`, which matches how `ReportTypes` already reports "no type" elsewhere. The funds and IAB kinds are now `Foerderung` and `Investitionsabzugsbetrag`. The six list kinds get new names, `ReportTypes.ReportAfA` becomes `ReportTypes.AfA`, and the grouped IAB list kind is now `IabBildungHinzurechnungRueckgaengigmachung`. Every old reference in this file is now a compile error, and nothing here is meant to change behaviour.

I keep this a plain rename. I could add obsolete aliases on the enums, or switch on the underlying numeric values so the view doesn't care about names. Both options would hide the new vocabulary, and the numeric option would drop the type safety the switch gives. The new names are also not one-to-one reorderings of the old ones in an obvious way. What matters is that the group of six list kinds here contains exactly the six new list members, and that the two smaller pages map to the funds and IAB kinds. I'll check each member against the enum definition, not rely on position.

The height comment says it must stay in step with `SetBindings`. So both places need the identical set of six members for the 310/`wgListePage` group, and the identical pair for 160. If one side gets a member the other lacks, a report would show the right page at the wrong height. The `None` fallback in the height chain must stay last. Then a missing report and missing settings still give the empty case, and a non-AfA enum still falls through to the default. Both IAB visibility checks must name the same member, or the panel's state will depend on whether the user just changed the combo box or reopened the report.

I still need to look at whether the renamed members kept their numeric values. Report settings are probably persisted, and a renumbering would make stored `TypeAfA` and `ListeIab.Typ` values point to different kinds. The rename alone would not catch that. The designer, any resources keyed on these names, and other views using `ReportTypes.ReportAfA` also need the same update.

A test should set up a report of each `ReportAfATypes` member and assert the selected tab page and the height, including `None` giving `emptyPage`. It should also cover the case with no report, where the height falls back to the settings' type. For the IAB page, it should assert that the filter panel is visible only for the grouped IAB list kind, both after binding and after the selection-changed handler runs.